The LBS default page signs a visitor in from nothing more than a user code in the query string. Anyone who knows or guesses a code gets that user's index view, and there is no password at all. Sign-in should need the user's code and a password. The page should refuse a request that gives only the code, or gives a wrong password, with 401 Unauthorized. The refusal should also let an ordinary browser ask the user for credentials. Users signed in correctly should see the same index page as today.

Today Page_Load checks Request.QueryString["user"]. If it is there, it calls SignInStub.SignIn with just that code. Then, if SessionManager.GetLoggedinUser is still null, it sets status 401 and ends the response. Nothing in that path compares a secret, so the user code alone is enough. The integration tests depend on this. The Page helper in IndexTests inserts a users row with two values, code and exchanges allowed, and fetches Default.aspx?user=CODE.

I want the credentials in an Authorization header using HTTP Basic, and I won't add a password query parameter. A password in the URL ends up in browser history and request logs. Basic is also what a browser prompts for on its own, as long as the 401 carries WWW-Authenticate: Basic realm="LBS". So the page decodes the header and splits it on the first colon only, since a password may contain colons. It then passes code and password to SignInStub.SignIn. The query-string path goes away completely, so ?user= no longer signs anyone in. The stub's signature and the users table probably need to grow a stored password hash checked with crypt. The test inserts now carry four values, an empty third column and crypt('pw', gen_salt('bf')), so that schema and the stub's comparison still need a look. Because users are now loaded through a different route, the exchanges-allowed string may reach UserControls_Index as null. Its Trim check needs a null guard before it splits on "|".

For the tests, Page keeps its signature so every existing assertion about Nifty, Sensex and the desktop or mobile layouts stays as it is. It seeds the password 'pw' and sends a Basic header for "code:pw" instead of the query string.

A new test should pin down both refusals. After seeding T_AUTH, a plain GET to Default.aspx?user=T_AUTH with no header must return 401. A request carrying Basic credentials for T_AUTH with the password "wrong" must also return 401. Each check uses a fresh HttpClient so no shared state leaks between requests.